Printing promissory notes from the editor is broken when the application runs under Mono. In the print preview dialog the print button does nothing, so users cannot print from the preview at all. When printing does happen, the output comes out at the wrong size and the lines are cut short. The cut-apart separator between notes that share a page is also too long. Printing should work under Mono the same way it does on .NET. The preview's print button should print, and every note's full text should land within the page margins at the right size.

The editor joins the note texts with a separator. When each note gets its own page, that separator is a bare form feed. Otherwise it is a newline, a line of 80 dashes and another newline. PrintPage takes the text up to the next form feed and measures how much fits with a LineLimit StringFormat. It then draws that much into MarginBounds. Under Mono three things go wrong. The preview dialog's ToolBar print button is left with no work to do, and the dialog keeps its preview controller on the document. Mono's own clipping cuts printed lines short. And on the printer Mono draws in points, while MarginBounds is in hundredths of an inch, though its preview draws in hundredths.

For the button, I'll look through printPreviewDialog.Controls for a ToolBar and handle its ButtonClick. When the clicked button is the first one, I set a StandardPrintController on printDocument and call Print. Swapping the controller matters. Otherwise the document would keep "printing" into the preview again. On .NET the dialog probably doesn't expose a ToolBar this way, so the loop would likely just find nothing. That still needs a check, because a second, extra print there would be a bug. For clipping I add NoClip to the StringFormat. For units I apply ScaleTransform(0.72f, 0.72f), since 72 points go in 100 hundredths. I only do this when Mono.Runtime is present and the controller is not a preview, because the preview already draws in hundredths. The null-conditional check on PrintController covers the case where no controller is set.

Some edge cases come from the text layout. I'll put a newline before the form feed too, so each note's last line ends properly before the page break. I'll cut the separator down to 70 dashes so it fits the printable width without wrapping. Keeping the Mono branch on a runtime check means the .NET path stays the same apart from NoClip and these two text changes.

Tests should pin down the editor text. Notes should be joined by the dash line or by a newline plus form feed, depending on the one-per-page setting. The YazdirmaTests read memoSenetler's text for that. The scaling and the toolbar hook really need a manual print under Mono to check.